The custom orientation page's nested classes and their fields have meaningless names: `rr`, `rs` and `rt`, plus back-reference fields like `etm`, `etn`, `eto`, `etp` and `dnp`. Anyone reading or debugging the page has to trace each one to learn what it does. The view-change observer, the page helper and the handler for the "New View" dialog should have names that say what they are, matching the helper names used on other design pages. Their fields should also be readable. The page must behave exactly as it does today.

The page builds three nested helpers. The first is `rr`, an `Observer` whose `update` calls `checkButtons` on the page, because any change the viewer reports can change the previous and next view history. The second is `rs`, a `PageHelper` whose `processCancel` closes the page; it is created last in the constructor and handed to the dialog. The third is `rt`, a `DialogResultHandler` passed to `showDialog` when a new view is added. Its `onOk` warns on an empty name or a name already in use. Otherwise it asks the mediator to add an orientation using the active canvas's scene transform and front-plane extents. Each of these, and `ListData`, holds the owning page in a field with an unclear short name, and `rt` also keeps the `SingleEditPage` as `etp`. None of these names says what the class or field is for, and that is the whole problem.

I want names that describe the role. `rr` becomes `ViewChangeObserver`, `rt` becomes `AddOrientationResultHandler`, and `rs` becomes `CustomOrientationPageHelper`. That last one follows the pattern being applied to the other pages at the same time, where the helpers become `ImportFileAdvisorPageHelper` and `MateDesignsPageHelper` and their back-references become `page`. I'll use `page` for every back-reference here too, so a reader sees one convention across the package. The `SingleEditPage` field becomes `editPage`, which keeps it distinct from `page` in the one class that holds both.

I could go further and fold these small classes into anonymous types or delegates, since each does little. I'm not doing that. `DialogResultHandler` and `PageHelper` are base classes with overrides, the classes carry `JavaFlags`, `InnerAttribute` and `JavaInterfaces` attributes, and restructuring them would change more than naming. A pure rename keeps the risk close to zero and the change easy to review. The constructor parameter names `b` and `c`, the attributes, and the existing null check with `ObjectImpl.getClass(b)` all stay untouched.

The edge cases are mostly about name clashes and outside references. In `AddOrientationResultHandler`, `page` and `editPage` must not shadow each other, and every use in `onOk` has to be updated, including `page.sceneOwner` and `page.mediator`. The classes are public and nested, so any other code naming `CustomOrientationPage.rr`, `rs` or `rt` would stop compiling. I still need to search the project for such references, and for anything that looks these types up by their string name. The `JavaInterfaces` attribute names only `java/util/Observer`, not the class itself, so it probably needs no change.

Beyond this file, the same cleanup is happening in the import-advisor and mate-designs pages. Those changes are independent of this one, but they should follow the same naming so the result is consistent. Inside this file, the two construction sites have to switch to the new type names: the observer in the field setup and the helper at the end of the constructor. So does the `showDialog` call that builds the result handler.

A test should show that behaviour has not moved. A viewer notification should still trigger `checkButtons`. Confirming the add dialog with an empty name or a duplicate name should still show the warning and add nothing, and a fresh name should still add an orientation from the active canvas. Cancelling through the helper should still close the page. A compile of the whole project is the main check that no reference to the old names remains.